In NavigationPage, the local variables that hold the action bar's "btn_mine" and "btn_scan" buttons are named btn4 and btn5. The numbers say nothing about which button each one is, so the setup code is hard to read. Rename them after the buttons they hold, with no change in behaviour.

The setup code fetches two children from the "action_bar" component. The first, "btn_mine", goes into a GObject called btn4, which is null-checked before its click handler is set. The second, "btn_scan", goes into a GButton called btn5, which is made visible and given a click handler. Both handlers are gated by ClickFilter.Instance.check(). The numbered names probably come from counting buttons in order, and they make a reader look up the child name to know which button is meant. I will rename them btnMine and btnScan so each name matches its child.

This is a rename only. The GObject and GButton types, the null check on the mine button, the visibility setting on the scan button, and the handler bodies all stay exactly as they are. Both variables are locals, so only their uses within this scope need updating. No test is needed beyond confirming the code compiles and both buttons still respond to clicks.